Once the game timer passes TimeForWait, the ad and the return to the menu can fire several times, because every frame after that point starts another wait. The ad should show once and the menu should load once for each timer run.

TimerStarted runs every frame while the timer is active. Each call works out hours, minutes and seconds and clears timerText. Once t % 60 exceeds TimeForWait, it activates timerobj and starts ShowTheLoadLevel. Nothing stops the timer at that point, so every later frame starts another coroutine. Each one waits 15 s and then shows the ad and loads the menu, so the ad and the menu load can stack up.

The fix is to clear isBool in the same branch that starts the coroutine. The per-frame driver is probably gated on isBool, so the timer stops right after its first trigger. I need to check where isBool is read and confirm that it is what keeps TimerStarted running. I also update the doc and inline comments to match. A test should advance time past TimeForWait across many frames and assert that ShowTheLoadLevel starts exactly once.